The device connection code misbehaves in several everyday situations. Reading 256 or more items of one kind (16-bit or 32-bit) fails because the counts wrap around. When several devices poll at once, a change to the item list reaches only one of them, and the others keep reading the old addresses. The read socket stays open after a device disconnects. Writes report success even when the controller answers with an error end code. Stopping the read thread can also go wrong. Each of these should behave correctly, and callers need to be able to mark a device for deletion.

The item counts are stored as bytes. `Count_16Bit` and `Count_32Bit` are filled with `(byte)List_16Bit.Count` and `(byte)List_32Bit.Count`, and `Count_Items` casts their sum to byte. With 256 items of one kind the count becomes 0, and a larger mix wraps too, so the read command is built for the wrong number of items. I will make all three properties `int` and drop the casts, including the local `Count_Item`. Whatever later builds request bytes from `Count_Item` still needs a look, in case the protocol field has its own width and needs an explicit encoding rather than a silent truncation.

The item-change check reads only the shared `Form_Main.Flag_Change_Item`. When two devices poll, the first one to react probably clears that flag, and the second never rebuilds its command. It keeps reading the old address. A second global flag would have the same race. Instead, each device compares its own `Array_Item` reference with `Form_Main.Array_Item`, which gives it a per-device view of whether its list is stale. Right after `Make_Command_00` the code sets `Array_Item = null`, so I still need to confirm that the new array is stored into `Array_Item` afterwards. If it is not, the comparison stays true and the command is rebuilt on every cycle.

The thread-stop code compares `ts == ThreadState.Stopped`, but `ThreadState` is a flags enum. A stopped background thread reports a combination of flags, so the equality fails and the code calls `Abort()` on a thread that has already finished. Testing the bit with `(ts & ThreadState.Stopped) != 0` handles any combination.

The disconnect cleanup resets `t`, `Array_Item` and the flags but leaves `Connect_Socket_Read` open. I will shut it down and dispose of it, then set it to null. The socket may be null or already closed at that point, and cleanup must not throw, so I wrap the call in a try/catch that swallows the error. That is acceptable here because there is nothing useful left to do with the socket.

The write routines return 0 as soon as a reply arrives, without looking at it. The controller puts its end code at bytes 9 and 10 of the response, so a rejected write still looks like success. In each write variant I will return 3 when either byte is nonzero. This is a new return code, which I will mark in a comment as a magic number, and callers that branch on the result need checking. In some variants the end-code check comes before `arr_Value` and `arr_Number` are nulled. Those are locals, so returning early only skips clearing them.

`Flag_Work_Delete` currently has a private setter, so nothing outside the class can ask a device to end itself. I will make the setter public. The tests need it, and so does any code that owns devices. Tests should pin down several behaviours. Reading 256 16-bit items should deliver the value written at the last address. With two polling devices, a changed item list should reach both, and the old address should no longer be read. A connected device should reach `Flag_End` after it is marked for deletion. `Connect_Socket_Read` should become null after a disconnect.